Printed pages come out wrong when the program runs under Mono. Lines, rectangles and images sit where they should, but text drifts away from the line it belongs on. Previews and Windows printing look fine. Documents printed from Mono need to come out looking the same as they do elsewhere, with every piece of text on its intended line, without changing the coordinates the document layout code already produces.

OnPrintPage takes the recorded draw commands for the current page, stored as object arrays tagged "image", "line", "rectangle", "text" and "box", and replays them directly onto e.Graphics. The coordinates are in the usual hundredths of an inch. On Mono's printer surface, the text calls appear to be placed in points rather than hundredths of an inch, while the other primitives land correctly. That is why only the text drifts off its line. I could try to correct the text coordinates only when running on Mono. That would mean detecting the runtime and working out a fudge factor that could easily be wrong for some fonts or alignments, so I would rather not.

I'll replay the page instead onto an in-memory Bitmap, where GDI+ units behave consistently, and then print that bitmap as one image. The bitmap is twice the PageBounds width and height with its resolution set to 200 dpi. ScaleTransform(2, 2) lets the existing hundredths-of-an-inch commands draw unchanged. I clear it to white first, since a new bitmap is transparent. Then I draw it onto e.Graphics scaled back to PageBounds. Both the bitmap and its Graphics go in Using blocks so each page releases its memory. The printing counter and HasMorePages logic stay the same.

Trade-offs: output becomes a raster at 200 dpi, so text is less crisp than vector printing, and page-sized bitmaps cost memory. Margins aren't a concern because coordinates are already page-relative. A test should print a page mixing text and lines and check that the text baseline sits on its ruled line, ideally under both Mono and .NET.